The document filters for "this week" and "previous week" give wrong results around New Year. Weeks that straddle two calendar years are rejected, as is the first week of January when last week is in December. Both filters should follow ISO week boundaries across the year change.

Right now `IsFromThisWeek` bails out whenever `date.Year` differs from `_utcNowDate.Year`. `IsFromPreviousWeek` does the same. That check is wrong in two ways. An ISO week can contain days from two calendar years. Also, "previous week" in early January is almost always in the prior year. So a document from 31 December viewed on 2 January can drop out of "this week", and last week's documents disappear entirely at the start of a year. I'll compare ISO week-based years with `ISOWeek.GetYear` instead. For the previous-week case, I compare against the ISO year of `_utcNowDate.AddDays(-7)`, not today's, so late-December documents still count in early January.

The rest of each method probably compares ISO week numbers, and I still need to confirm that. If it uses a different week rule, the year guard and the week comparison would disagree. Tests should cover a week that straddles the year change, and the first week of January checking for documents from the last week of December.